In the four-letter level chooser, pressing "next" keeps turning pages past the last one that has levels. On those empty pages the level buttons write nothing, so the game opens whatever level was chosen before. The page should stop at the last page with levels, so its buttons keep picking levels. Reopening a puzzle and asking for a hint should also not charge again for letters already bought.

Today `next_b` in `four_level_decide` reads "next", increments it and stores it with no upper bound. The level buttons only write "level_four" when the page is 0 or 1, so on page 2 and beyond nothing is written and `Application.LoadLevel("4-words")` opens the previously chosen level. Rather than invent levels for higher pages, I clamp the page: `next_b` only increments and stores when the current value is below 1. The chooser's comment and doc comment describing unbounded pages go too. The existing test, which expects the old level to survive on page 2, has to flip: after `next_b` on page 1, "next" must still be 1, and `ChooseLevel2` must store 22 in "level_four".

The hint test gets a second pass. After hints are spent, it reloads the scene and presses `hints_function` again, and `hints_left` must not drop. The bought letters are probably not kept across a reload, so a repeat press charges again. That cause lives elsewhere and still needs a look.